When subscribing to a mutual fund, the transfer page opened from the fund screen locks the amount field, while the destination account can still be changed. That is the wrong way round. The user should be able to edit the amount, and the destination account should stay fixed to the fund being subscribed. This applies to both SMA and non-SMA funds.

Today both branches, the isSMA one and the plain one, build a TransferPage with MutualFundTransferPageCallback. The start state is SelectFromAccount and the next state is NewWealthEnterAmount. The only difference is that the SMA branch also passes fundinfoSMA. Both set FixedAmount = true in the initializer, and that is the cause. The pre-filled amount is only a starting value, and the flow's own next step is NewWealthEnterAmount, which probably expects the user to edit it. What must not change is the target: _funEntity is the fund being subscribed, so the "to" side should be pinned.

The fix is to swap FixedAmount for FixedToAccount in both initializers. That keeps the constructor arguments, the callback and the start and next states as they are. I still need to confirm that TransferPage reads FixedToAccount in the NewWealthEnterAmount state, and that leaving FixedAmount at its default does not drop the pre-filled amount. A test should open the subscribe page for an SMA fund and for a non-SMA fund. In each case it should assert that the amount is editable and starts at the passed value, and that the destination account cannot be changed.